In the boss code, several locals and parameters have generic names like `num`, `flag`, `temp` and `v2`. A reader cannot tell what they hold. In this file, `TurnAbilities` takes an `int num` that is really the boss phase, so callers and readers have to guess its meaning. Give it a name that says what it is, with no change in behaviour.

`TurnAbilities(int num, bool close)` uses `num` in two places. It checks `num == 3` to reset the Undead state, so the boss can only die in its final phase. It also switches on `num` to choose `AbilityGroups` for cases 0 to 3, and any other value leaves them unchanged. The comments already call these phases, so the parameter is the phase index. I'll rename it to `phase` and update both uses and the comment about values outside 0 to 3. The type, the default on `close`, and all control flow stay the same.

The rename is local to the method, so positional call sites still compile. Callers that pass it by name as `num:` would break, so I still need to search for those. The same cleanup goes to the other boss and ability files as parallel renames. No behaviour test is needed. A check that phase 3 still clears Undead, and that out-of-range phases keep `AbilityGroups`, would confirm nothing shifted.